The SPT N60 value type cannot be used as things stand. It refers to logging types and a unit-conversion call by names that probably no longer resolve against the current log data library, and it declares a sleeve-pressure column as required, although the CPT column layout is depth, tip, pore pressure and friction. N60 should build, be offered for ordinary CPT logs, and give the same values as before: corrected tip over atmospheric pressure times the zone's ratio, with unit conversion only when needed. Tests should fix these values.

The N60 value type today uses `Unit`, `UnitParameters` and related names and calls `ConversionFactorTo` on the pressure unit. These probably no longer match the log data library it builds against. I'd rather not rename every use through the class. Instead I alias the short names (`LogRecord`, `LogValueType`, `Unit`, `UnitConverter`, `UnitParameters`) to the library types, so the body reads the same. The conversion call becomes the library's method, whose name is unclear but does the same job. For the tip's unit I ask `_correctedTip.GetDefaultUnit(UnitSystem.Metric)` rather than reading `MetricUnit`. The `ReferenceEquals` guard stays as it is: conversion is skipped only when both resolve to the same `Unit` instance, and equal but distinct instances still get multiplied by the factor. That is harmless.

The functional fix is in `RequiredColumnTypes`. It lists `ColumnType.SleevePress`, but CPT data carries friction in the `Friction` column. So the requirement becomes `TipPress` plus `Friction`, which lets the value type be offered for logs that really have those columns. The 12-entry `QcToN60Ratios` table stays unchanged.

The constructor looks up its inputs and the pressure unit by keys that a test cannot easily supply. So a test should build the value type uninitialised and set `_soilBehaviourType`, `_correctedTip` (400) and `_atmosphericPressure` (100) directly. Using a shared CPT test cone, the test should pin down these cases:
- Zone 5 gives 2.
- A zone of 2.5 rounds to even (zone 2, ratio 1), giving 4.
- 3.5 gives zone 4, ratio 1.5.
- Zone 7 and later use the raw tip column (900 / (100 × 3) = 3).
- Zone 12 gives 4.5.
- Zones 0 and 13 give NaN.

To share the cone, it has to move out of the soil layer tests into a file-level class. That class also needs to expose itself as the log's specific type.